The server end-to-end test drives the game with fake frames. Each step advances a fixed sixtieth of a second and the wait ends after a frame count, not after real time. As a result, the client's timeouts and clock-driven logic do not follow the wall clock, and a slow server reply can fail the test for no real reason. The test should also get the server time after sign-up, before it names the town and puts up a sale, the way the real game does. Waits should be bounded in seconds.

At present `Frames` loops until `fnDone` returns true. On each pass it calls `HostLoop.Step(1.0f / 60.0f)`, sleeps 1 ms, and checks that the log has no "Error: ". It fails the assert once the counter reaches 1000 passes. Every frame tells the game that a sixtieth of a second has gone by, even though each real pass takes about one millisecond plus the step's own cost. Any client timeout that counts elapsed frame time therefore runs much faster than the wall clock, and a request can be counted as timed out while the server is still answering. The frame cap has the same flaw, because 1000 frames is an arbitrary amount of real time.

I will give each step the real time elapsed since the previous step. A `Stopwatch` gives the current elapsed time, and I keep the elapsed value from the last frame. I sleep before stepping so the delta is never zero, and I record the new last-frame time after the step. The cap becomes a real-time bound of 20 seconds, which is what a reader of the failure message expects. I considered keeping a fixed step and sleeping about 16 ms, but that still drifts from real time whenever a step is slow. Measuring the actual time avoids that. The first frame's delta includes time since the clock started, which is correct.

The start-up flow also skips the server time fetch. After sign-up I will run `TimeManager.Get.FetchTimeFromServer` into a `Response<TimeResponseData>` and assert that the response code is 0, probably because sales and saves depend on server time. I will also make the `PutUpSale` comment general, since the sale is not specific to wood. The test should confirm that sign-up, the time fetch, and the sale all succeed within real time with no logged errors.